The JSON wrapper model classes under LorvaRio.Vcf.CloudBuilder.Model refer to framework types such as System.NotSupportedException and System.StringComparison with a plain "System." prefix. If anything named System ever becomes visible from inside the LorvaRio namespaces, these references bind to it and the models stop compiling. They should always resolve to the framework types, with no change in runtime behaviour.

Right now the property accessors in these wrappers throw a System.NotSupportedException, and their equality methods call string.Compare with System.StringComparison.OrdinalIgnoreCase. Other model classes name System.IEquatable<T> and System.Collections.Generic.IEnumerable<IValidationResult> in the same way. C# resolves the leading "System" identifier by searching outward through the enclosing namespaces (Model, CloudBuilder, Vcf, LorvaRio) before it reaches the global one. A namespace or type called System at any of those levels would therefore capture every one of these references. I could add a using directive or an alias, but a type declared in an enclosing namespace can still win over those. Prefixing each reference with global:: settles it in every case, and the edit is mechanical and easy to review.

The change only concerns name binding. The exception type, its message text, and the OrdinalIgnoreCase comparison all stay exactly as they are. I need to cover every wrapper and model file, including the IEquatable base lists and the Validate signatures, because a single missed reference would bring the break back. A good check is to compile with a placeholder LorvaRio.System namespace in scope. The tests should confirm that the accessors still throw NotSupportedException and that Equals returns the same results as before.